Calls to the shared `ExecuteAsync` helper use many different argument names to turn off the same visual busy effect. Examples are `showLoadingOverlay`, `showLoading`, `showBusy`, `showpgindicator` and `withServerIndicator`, which change from one view model to the next. This makes it hard to tell what each call suppresses. We want every call site to use one consistent option for that animation.

Three calls in this order-items view model pass `showLoadingOverlay: false` to `ExecuteAsync`. The first is the asset search command, which refreshes `ClientAssetViewsCount`. The second is a messaging subscription that awaits `Model.ManageOrderStatusAsync`. The third is the `AssetAddedToOrder` handler, which re-sends `ServiceOrdersUpdated`. None of them should show the animation. The shared helper's option for this effect is being standardised as `showShadowAnimation`. These are named arguments, so every caller has to move to the new name or it will stop compiling. I could keep the old names as aliases or overloads, but that would preserve the confusion this cleanup is meant to remove.

I must not fold everything into one flag. Some measurement view models pass `showLoading: false` together with `showShadowAnimation: true`, so `showLoading` is probably still a separate option. Here I keep each call's `false` and only rename the argument. The whole project has to be migrated together, including files I have not opened yet. A full build is the main check that no old argument name is left. A test should also confirm these three handlers still run their work without the animation.